Roles whose art originally faces left get the wrong forward direction. At spawn the forward vector ignores the role's configured facing, and after turning, a left-facing sprite reports "right" when it faces left and "left" when it faces right. Anything that relies on the forward direction then acts backwards for these roles. Separately, when picking a target, an enemy on the tower ground is not marked for priority if it is the first living enemy checked. The forward direction should always match where the role faces on screen, and that first enemy should get tower-ground priority like any other.

In initialisation, m_SpriteForward is computed from m_SpriteOriginallyFacesLeft, but at that point the field still holds its default. The config value is copied into it only further down. A role configured as originally facing left therefore starts with a forward vector based on the default orientation. The fix is to read charConfig.OriginallyFacesLeft directly at that spot. I could move the assignment below the copy, but reading the config here keeps the existing order intact. The flipX correction after it stays as it is.

The facing setter has a second bug. For facing == -1 it sets flipX to !m_SpriteOriginallyFacesLeft, which correctly makes the role look left. It then sets forward to right whenever the sprite originally faces left, so the orientation is applied twice. The flip already accounts for how the art is drawn, so forward should be the world direction itself: Vector2.left for -1 and Vector2.right for 1. The flipX assignments stay unchanged.

In target selection, the first branch stores the enemy as closest with its squared distance. It is probably the case for when nothing has been picked yet. It never checks CurrentGroundObj against towerGround. Only the branch where a later enemy becomes the new closest sets closestTowerGroundTarget. So a first living enemy on the tower ground loses priority. I'll add the same check to the first branch and update the comment so it says the first living enemy is included. I'm not changing the wider selection rules here. Tests should cover four things. A left-facing config should start with a left forward vector, adjusted by an initial flipX. Facing -1 and 1 should give left and right for both sprite orientations. A lone tower-ground enemy, or one checked first, should end up as closestTowerGroundTarget.